The JSON request builders do the same small jobs under different helper names. One class calls SetJSONSettings, GetFieldJson and GetAttributeJson. Others call WriteVersion, WriteJSONHeader, GetObjectAttributeWithName or GetFieldDefinition. Every builder should go through one common set of helpers for three jobs: applying the per-version writer settings, writing a field element, and writing a name/value attribute element. Then the request bodies follow one path, and a change in one place reaches all of them. Nobody has to check whether two similarly named helpers really behave the same. The request bodies sent today must stay the same.

In this builder class, every method that produces a body opens a JsonTextWriter over a StringWriter. It calls SetJSONSettings(version, jsonWriter) before the first token, then writes the object. Field dictionaries are written as arrays whose elements come from GetFieldJson(version, field). Attribute dictionaries go through GetAttributeJson(version, key, value), each result passed to WriteValue as one array element. Sibling builders do the same things under other names: WriteVersion, WriteJSONHeader, GetObjectAttributeWithName, GetFieldDefinition.

The problem is naming and duplication, not output. Applying writer settings and formatting field or attribute elements are shared concerns, but each class reaches them through its own alias. Someone reading one builder cannot tell whether its helper matches the one next door. I want every builder to call the shared helpers directly: SetJSONWriterSettings for settings, WriteNameValueParameter for attribute pairs, and the shared field writers. In this class the field writer is WriteJonResultObjectData. The request-definition builder uses WriteJsonResultObjectMethod for field names. The spelling of WriteJonResultObjectData is unclear, but I call it by the name it has rather than adding another alias on top.

I could keep the old names as thin wrappers that forward to the shared helpers, which would keep each call site untouched. I'd rather not. That keeps two names for one job, which is exactly what I'm removing, and the wrappers would quietly survive. Changing the call sites is mechanical and keeps the shared helpers as the single entry point. Once no callers remain, the old helpers can probably go, but I still need to look for other uses across the project before deleting anything.

Order and shape must not move. Settings are still applied before WriteStartObject in every method, so date formatting in the refresh payload and the fromDate/toDate range still comes from the writer settings and the writer defaults. Each field element is still one WriteValue call. If the shared field helper returns a string, it is embedded as an escaped JSON string, not a nested object, as before. I need to confirm that the shared helpers return the same type and content as the ones they replace, or element shape and escaping would change. Attribute elements still follow the dictionary's enumeration order. The methods with no arguments still send string.Empty and never apply settings. The method that writes only an empty object still applies settings first.

Several comments name the old helper and have to follow it. The note on the DateTime range says format comes from the settings call. The summary above GetMethodGetActiveClientData says settings are never applied for no-argument methods. In the sibling classes, comments claiming WriteVersion or the header is written ahead of the object describe output that a settings call does not produce. Those need rewording to say only that the version's writer settings are applied before the object is opened.

Tests should pin exact body text rather than structure. I want a refresh body with fields, a body with both fields and attributes (checking element escaping and key order), the date range body (checking the serialized date format), the empty-object body, and GetMethodGetActiveClientData returning an empty payload. Comparing these against strings captured from the current build catches any drift in settings or element formatting.